This COM-facing wrapper around a WCF service client has a few spots with redundant logic: a type check that also excludes DBNull for no purpose, a needless temporary before returning the GenerarRMT result, and a doubled cast when closing the channel. It should be simplified to be easier to read, with behaviour unchanged.

When Params is normalised into an object array, the code checks both that Params is an object[] and that it is not DBNull. A value that is an object[] can never also be a DBNull, so the second test never changes the outcome and only confuses readers into thinking DBNull needs special handling here. Likewise, the GenerarRMT wrapper stores the service result in a local int and then returns it, and the dispose path casts the client to IClientChannel and then again to ICommunicationObject just to call Close, which IClientChannel already exposes.

I'll drop the DBNull test, return com.GenerarRMT directly, and call Close on the IClientChannel cast, matching the Abort call just above it. None of this changes semantics: DBNull still falls to the else branch, and the FaultException-to-COMException translation stays intact. Existing tests around parameter passing, GenerarRMT results and client disposal should keep passing without changes.